Panels in the classic HUD cannot be resized by dragging their bottom or right edge. This matters most for the chat window, where players want more room. The scene already handles dragging a panel to move it, but not resizing. A resized panel should also keep its new size when the same character enters the game again, the way a moved panel keeps its new position.

Today DXScene tracks only `pressed` and `moving`. A mouse down goes straight to the pressed control, or starts a move, and `IsResizing` on DXControl has a protected setter, so the scene cannot set it on another control. Nothing acts on `AllowResize`. My plan is to add a `resizing` control and a `resizeOffset` to the scene. On mouse down I walk up from the pressed control. For the first control on that chain, the pressed control included, with `AllowResize` whose display area holds the cursor within 5 pixels of its right or bottom edge, I start a resize and do not deliver the press. An edge the cursor is not near gets an offset of -1 so that dimension stays fixed. Mouse move then sets the size, with minimums of 100 wide and 50 high, and mouse up clears the state. `IsResizing` has to become internal. A DXTab takes its size from its tab control, so for a tab I apply the size change to the host rather than the tab itself.

The test grabs the visible ChatTab on "chat0" near its bottom-right corner and drags 60 by 40. It asserts the panel grows by exactly that amount. Then it re-enters with the same character and asserts the size persists along with the moved player panel. I still need to check that the HUD layout save picks up panel sizes as well as locations.